The level-loading routine in the level editor carries leftover code that does nothing. It builds XML reader settings that are never used, and it looks up a tagged background object on every loop pass and then ignores it. Strip this dead code so loading is cheaper and easier to read, with no change in behaviour.

In the loading routine, an XmlReaderSettings object is created with ConformanceLevel.Fragment. Nothing uses it, because the XmlDocument is filled from a TextAsset loaded through Resources.Load and never through a reader built from those settings. Inside the foreach over backgroundList, every pass calls GameObject.FindGameObjectWithTag("Background") and stores the result in a local `background`. That local is never read. The loop only copies the element's name attribute into backgroundName, so the last element wins, as its comment says. The scene search runs once per Background element and does nothing useful.

I will delete both pieces and not try to wire them into the load. Making the settings actually apply would change how documents are parsed, and that goes beyond a cleanup. I still need to confirm that the XmlDocument is loaded without a reader and that the tag lookup has no side effect I depend on. A test should load a level with several Background elements and check that backgroundName still comes from the last one.